Many catch blocks in the KSoResolBD namespace rethrow a failure as a COMException, and every one of those throw statements ends with a doubled semicolon. That leaves a stray empty statement after each throw. It can produce unreachable-code noise from analyzers and makes the file look careless. I want every such throw written with a single terminating semicolon so the error-handling code reads cleanly. What gets thrown, the exception type and message, and the order of the catch blocks must all stay exactly as they are.

In this file, each service-calling method wraps its work in a try block followed by a series of catch clauses. A FaultException is caught and turned into a System.Runtime.InteropServices.COMException built from e.Message. In at least one method, a final catch on the general Exception does the same conversion. Each of these throw statements is followed by an extra semicolon, so the compiler sees a throw and then an empty statement after it. That empty statement can never run. It has no effect on behaviour, but it is noise, and some analyzers report it as unreachable code.

The problem most likely spread by copy-and-paste. The same catch-and-rethrow block appears in roughly fifteen places, and the typo came along each time. That is why I want to fix every instance together rather than one at a time. Otherwise the next method someone adds will copy the broken form again.

I considered going further and pulling the repeated conversion into one helper, or keeping the inner exception when building the COMException. The code clearly points that way, since the catch blocks are nearly identical. But either choice would change what callers receive, such as the exception's inner chain or its HResult, and the callers here are probably COM clients. That is a behavioural decision, and I don't want to tie it to a cosmetic fix. So I will only drop the trailing semicolon and leave the thrown type, the message argument, and the catch order untouched. The CommunicationException branches that follow are not part of this edit either.

The edge cases are few. One catch block has a blank, whitespace-only line before the throw. I will leave that line alone so the change stays focused, though it is worth a separate tidy-up. The general Exception handler near the end of one method gets the same fix as the FaultException handlers. I should also search the rest of the project for the same doubled-semicolon pattern after a throw. Other files that wrap the same service probably copied this block too, but that needs checking, not assuming.

Nothing else has to change. No signatures move, and no new types or members appear. The compiled output should be essentially the same, because an empty statement after a throw produces no instructions that matter. The build should still succeed, and any unreachable-code or empty-statement warnings tied to these lines should go away.

Tests should confirm that behaviour is unchanged. For a representative method, a test can make the underlying client raise a FaultException with a known message. It should then assert that the caller gets a COMException carrying that exact message. A second case should cover the general Exception path in the method that has one. These tests guard against a later cleanup quietly changing what is thrown, which is the real risk if someone takes up the helper refactor afterwards.